The setup engine integration test is flaky. It starts the engine on a background task and immediately begins asking it for setup information, as if it were the UI. The real UI only starts talking after the engine has set up its communication channels and extracted the UI executable. The test does not wait for that point, so it can race the engine and fail intermittently. The test should behave like the real UI and only begin the conversation once the engine is ready.

Right now the test builds a Run, swaps in the MitUi assembly helper so the embedded UI resource resolves to a freshly compiled Ui.exe, and calls run.Start() inside Task.Run. On the very next line it sends the "Setupinformationen" question through Frage. Nothing orders these two sides. If the engine thread has not yet created its pipes when the question is sent, the exchange can fail or hang depending on scheduling. In real use the UI process cannot exist before the engine extracts it, so that ordering comes for free there. The test has to recreate it.

The natural signal is already in MitUi. GetManifestResourceStream is called with the UI resource name exactly when the engine extracts the UI. I will turn that expression-bodied method into a block. It passes every other resource name straight through to the real methods. For the UI name, it sets a ManualResetEventSlim named Extrahiert and then returns the file stream. The test keeps a reference to the MitUi instance and waits on Extrahiert, with a 60000 ms timeout, inside Assert.True before calling Frage. If extraction never happens, the test then fails clearly instead of hanging. I prefer this to a fixed sleep or a retry loop because it ties the test to the same event the real UI depends on. I am assuming the engine creates its pipes before it extracts the UI, which is what the comment in the test states.

Separately, a WPF controls test that runs code on a dispatcher should shut its dispatcher down at the end so it does not leak into later tests.